Several managers keep a private colour field named `tempcolor` (pale green, 0.72156864/1/0.827451). They pass it to `GameManager.Instance.ReturnMainMode` when returning from boss mode. The name reads like a throwaway value and hides that it is the screen colour shown on return. The field should be renamed consistently, with no behaviour change.

In EnemyManager, `tempcolor` is a private `Color` initialised once and used only as the first argument to `ReturnMainMode`, along with language strings 75 and 73, when the boss fight ends. BossTimeBar and StageManager hold the same value, written as 184/255, 255/255, 211/255 in StageManager, and make the same call. The word "temp" suggests a scratch variable that changes over time. It is really the fixed colour of the screen on return to main mode, so I'll call it `screenColor` in all three classes.

I could pull the three copies into one shared constant, but that would add a new member and coupling between classes. Here I only want a rename. The fields are private, so nothing outside each class refers to them. The value, the arguments and the call order stay the same, so behaviour is unchanged. Each use of the field has to be updated in the same step so the project still compiles. A quick play-through of the boss-return path should show the same pale green screen as before.